In the success result tree of a salary declaration response, the per-canton FAK totals appear as identical "Kanton" nodes, so nobody can tell which canton a total belongs to. Each canton entry should show its canton code next to its label.

Right now the loop over ct.TotalFAKCAFPerCanton adds a child under the "Total FAK pro Kanton" node using only Resources.Kanton as its label. The two salary totals then hang beneath it. With several cantons the user sees a column of identical labels and has to guess from the order. The cause is that FAKCAFTotalPerCantonType has no property for the canton, so the XML Canton element is never read. To fix it, I add a Canton string to that type and use the AddNode overload that takes a value, passing c.Canton. That way the node renders as the label followed by the code, the same as the other value-bearing nodes, and I avoid a custom text format.

The UVG branch totals have the same flaw and get the same fix using UVG-LAA-Code. While I'm there, the duplicated TotalAlvFreieLohnsummen label on the AHV open total gets corrected too. An empty or missing Canton probably just gives an empty value. The test should build a response with ZH and BE and check that both "Kanton: ZH" and "Kanton: BE" appear.